The FishPool class is split across several partial files, but its members are scattered without a clear grouping. Related pieces should sit together so each file is easier to read and maintain, with no change in runtime behaviour.

In this file, DisableAllFish sits at the end, after the slot-refill logic. It returns early if slot 0 is empty. Otherwise, for slots 1 and up, it puts each fish back into its named list, calls DisableFish, hides it and nulls the slot. Awake, the singleton guard and pool setup, lives beside the static Instance() method. The Instance property sits in the file that fills slots 0 to 9. I want DisableAllFish and the Instance property in the file that already has a similar slot-clearing loop, and Awake next to the recycle-and-AddFish code. Merging everything into one file is an option, but the partial split is the existing layout, so I keep it.

Since this is one partial class, moving members changes nothing at runtime. Each member must still be defined exactly once. A property named Instance and a method Instance() both exist, and that still needs a look. The check is a clean build, plus confirming the duplicate-destroying Awake and DisableAllFish behave as before.